The Result item of the wizard turns on as soon as the saved settings name a base profile whose crypto file exists, even when no package has been generated yet. It should only turn on once a package has actually been generated. Separately, a generated package is incomplete: the DASHProvisioning.xml names a certificate file under HTTPS that is not in the package folder, so a consumer following the XML cannot find it. The package should contain that file, and the readme that lists the package contents should describe it, so that the package can be used as delivered.

Today EnableResultWindow reads the settings file and, in its first loop, decides on enabling only from data.BaseProfile being non-empty and the crypto file existing under Global.pathToFile, the ConfigFolderName setting and the profile name. The second loop applies that decision to every MainWindow. Nothing checks whether a package was ever generated, so choosing a crypto profile is enough to open Result. That is the cause. The settings object already carries data.Status, which probably records a finished generation, though I still need to confirm where Generate sets it. I will add data.Status as an extra condition alongside the non-empty base profile and leave the existing crypto-file check in place. I will also update the summary comment to say this.

This fits with the navigation: Next should stop at Summary, leaving Result reachable only through Generate or through its item once a package exists. On a later run Generate hands in no package path, so the Result page needs to fall back to the PackagePath saved in the settings. Without the Status gate, that fallback could point at a folder that was never written.

For the package itself, the XML writer refers to a certificate under HTTPSTARGETTOCONSOLE/CERTIFICATEPATH. The name is Global.XMLTagConstants.Broadcom_CertFileName, which the test expects to read "DASHCA.cer". The package folder only receives the console ERC under AIM-T\ConsoleCertificates as ConsoleRootCertificate.CRT. I will copy data.ports.ConsoleERC a second time, to the package root under the constant's name. I prefer this to changing the XML to point into AIM-T, because the file name the XML uses should stay the one DASH consumers expect. The readme list gets a matching entry that explains the file.

The LIMITTODISCOVERY element should also follow ports.limitToDiscovery rather than being hard-coded to "true". The package test should pin down three things: LIMITTODISCOVERY reads "false" when the option is off, CERTIFICATEPATH reads "DASHCA.cer", and that file exists in the package folder with the console ERC's content. The existing assertions on ConsoleRootCertificate.CRT, the node certificates and the AEPP root certificate must keep passing.